Deleting a property node from the tree view's context menu, after confirming the prompt, raises an error from the control. This happens because the control modifies its selection while looping over it. Delete should remove the selected node cleanly, leaving only the remaining properties, with no error reported.

The control keeps its selected nodes in a plain SortedList, selectedNodes. Delete and similar actions probably loop over selectedNodes.Values and take each node out of the selection as they go. A SortedList's Values is a live view, so changing the list inside that loop makes the enumerator throw. The user sees this as an error when confirming Delete. I could rewrite each such loop to copy the values first, but there may be several call sites. Instead I'll make selectedNodes a small private SortedList subclass whose Values returns a new ArrayList snapshot. Every existing loop then becomes safe with no edits. Whether anything relies on Values being live still needs a look.

The existing test asserts that error is null right after the rename step, which is before Delete runs. That means the failure during delete goes unchecked. I'll move that assertion to after the Delete click and the check that only "vol" remains, so the test covers the delete path.